When a key handler throws, the app should behave like a Silverlight 2 application. The exception should first reach the app's UnhandledException handlers. After that it should be reported to the hosting browser as a script error. The app should keep working, so later typing still updates the sums.

The test harness drives Silverlight-style events through app.Run. Today a handler that throws, here a KeyUp on Cell1, does not go through the runtime's unhandled-exception path. Nothing is reported to the browser in the form it expects. I want the dispatch inside Run to catch the exception and raise app.UnhandledException first. Only after the handlers return should it evaluate a browser script like throw new Error("Unhandled Error in Silverlight 2 Application " + message). The browser sees it as an Eval on the output log. Ordering matters, so the test captures the output while the handler runs and asserts that no Eval has appeared yet.

The message needs escaping so it stays a valid script string literal. Double quotes become single quotes, and CRLF becomes a literal \n. A bad message could otherwise break the generated script. Exactly one report should be emitted. After the error the app must stay usable: typing "8" into Cell1 still makes RowSum1 read "8". That rules out letting the exception escape Run and tear down state. The shared app plumbing that raises the event and writes the Eval probably also needs changes outside this test.